Every constructor and member of CatalogItem carries a MethodImpl attribute with NoInlining. On a plain data holder whose getters just return a field, this keeps the JIT from inlining trivial accessors, which costs performance on hot paths that read item names, categories or priorities. It also buries a small class under repeated attribute noise. Nothing in the class explains why inlining has to be blocked. I want CatalogItem to read as an ordinary class that the runtime may optimise normally, with the same public surface and behaviour as today.

CatalogItem stores name, category, description, priority and tag in private fields. It has three chained constructors. The Name property and the GetCategory, GetDescription, GetPriority and GetTag methods each return one field. SetTag assigns the tag, and ToString returns the name. Every one of these members, including the Name getter, is marked with NoInlining. None of them does anything that needs a real stack frame, such as stack inspection or caller-sensitive reflection, so the attribute only stops the JIT from folding these one-line accessors into their callers.

My fix is to delete each MethodImpl attribute and leave the method bodies, signatures and constructor chaining exactly as they are. I considered narrower options. I could keep the attribute on the constructors or on SetTag, or switch some members to AggressiveInlining. None of the code gives a reason to single any member out, though. AggressiveInlining would just swap one hint for another on methods the JIT already inlines by default. The doc comment on SetTag, which says the tag is the only field that changes after construction, stays untouched. No using directive needs to change, because the attribute was always written with its full namespace.

There is one edge case. If anything in the project relies on these members keeping their own frames, for example stack traces that name GetCategory, call-site checks, or profiling and mocking tools that hook these methods, it will behave differently once inlining happens. That still needs a look across the solution before I change this. Behaviour should otherwise be identical. A test should construct items through all three constructors and check that every getter returns what was passed in, that description and tag default to null where they aren't supplied, that SetTag replaces the tag, and that ToString returns the name.